Looking up a property through an access string such as "[2].Center" on a curve-segment list ignores the ".Center" part and returns the whole element. Callers expect the named child property value of that element. Without it, nested access strings on curve segment lists are unusable.

The lookup method on this list value only handles access strings that start with '['. It parses the index n and the optional child part after the dot, then wraps m_externalList[n] in a new ECCurveSegmentUnionValue. The child text is extracted but never used, and the method's own comment says the result is always the element itself. So "[2].Center" and "[2]" both return the same union value. That is the bug.

The fix is to forward the lookup to the element when a child is present. I call ret.FindPropertyValue(child, ...) and pass through createPropertyIfNotFound, createStructIfNotFound and createArrayIfNotFound, so that nested paths, including deeper ones, behave the same as at the top level. When child is null the element is still returned. The forwarded call sits inside the existing try, so whatever the surrounding catch does with a failure probably applies to a bad child name too; that needs a look. I update the comment to match.

Tests should cover three cases. "[n]" returns the element. "[n].Center" returns the child value. An unknown child name behaves the same way a missing property does on the element.